When a rewarded video is requested before it has loaded, the panel shows "Loading video..." and waits. If that load then fails, the message stays on screen and the request stays pending. A later successful load starts a video the player is no longer waiting for. This happens both for the normal watch-video button and when revival is asked for again after an unrewarded close. A failed load should end the pending request: the message disappears, no video plays on a later load, and the revival popup stays open.

In WatchAdPanel, a pending request is tracked by rewardedVideoComplete being set but false. When the load-fail callback runs, it only turns the music back on. It never clears that state or calls hideMessage(). So the "Loading video..." text lingers, and when OnLoaded arrives the panel still treats the request as wanted and shows the ad. The fix belongs in that failure handler: if a request is pending, hide the message and reset rewardedVideoComplete to null. I keep the check tied to the pending case so a completed or idle state is left alone. Retrying the load on failure is another option, but the test expects the player to simply be let go.

The revival case has a second cause. checkRewardAdStatusAsync polls while the ad plays. Once the ad stops, it unconditionally restores music, sets Time.timeScale to 1 and nulls rewardedVideoComplete. After an unrewarded close and a quick second tap, a leftover poll can probably wipe the new pending state. The fail handler would then see nothing to clean up. Limiting that branch to when Time.timeScale is 0 means it only resumes a game that is actually still paused. Separately, AdManager.OnDisable calls interstitialAd.RemoveCallback even when the delayed setup never ran and interstitialAd is null. I guard that as well.

For tests, I turn the existing pending-ad test into a theory over failed/not failed. When the load fails, the message must be gone right after OnLoadFail, and OnLoaded must not both show the ad and mute. For revival, after show, unrewarded close and a second tap, the message must appear and then vanish on the failure. A later load must leave exactly one ShowAD(1) in the log, and the popup must still be present.